On the exception event screen, a photo taken for the next event disappears from view once a picker such as Reason is changed afterwards. The photo is still pending, so the screen should keep showing it and the event should carry the new reason.

Right now the shared picker handler (selectLocationEvent) calls removePhoto, re-resolves the location and rebuilds the event. Nothing puts the pending photos back into the UI, so the "1 photo for the next event" line goes away even though the photo is still held for the next event. The fix is in that handler: after createEvent, when dataHandler.photoURIs is not null, call resetPhotosInUI. Keeping removePhoto is right, because the preview should still be cleared when the picker changes. The only issue is that the pending photos are not shown again. The null check covers the case where no photo has been taken yet.

The test pins this down. After taking the photo, it chooses Reason "Crushed" and expects "1 photo for the next event" to still show. It then expects the server record to hold "Crushed: Box wet", together with the photo record.

The POD screen has a related back-navigation fix. Its test checks that Back from signature capture keeps the POD name and photo.